The letter-path drawing code has small redundancies that make it harder to maintain. The scale calculation hardcodes the font's design size of 100 instead of using the project's own setting for the default letter size, so the two can drift apart. It should be tidied without changing any drawn output.

Right now, for each letter, the loop calls origin_letter.ToString() both to set new_name when PartNumber is 1 or less and to pass into _scale_factor. origin_letter is probably already a string, which would make those calls no-ops that only suggest a conversion is happening. I need to confirm its type before dropping them. The loop also stores deform_font's result in a temporary _paths that is used only once, on the next line, to extend paths. I can pass the call straight into paths.AddRange. The bigger concern is in _scale_factor, which divides size by a literal 100. I would rather use the named default letter size value, defalt_letter_size, so the design size lives in one place. I need to check that it is declared and that it is a double, or that the division still works as floating point. I keep the odd spelling of that name as it is, since renaming it would reach beyond this cleanup.

None of this should change behaviour, as long as that value is 100. The minimum_scale clamp and the rule that _calc_minimum_scale must run first both stay the same. A test should pin down that size 50 still gives 0.5. It should also check that a small size is still clamped up to minimum_scale, and that the paths generated for a sample name are unchanged.